When a scene is loaded a second time in the player, its scene file builds fresh objects. Lookups by name can still hit the prefabs a previous load turned into assets, because those stay around and have the same root names. Scripts then act on stale prefab assets instead of the live objects, and the second round breaks. A reload should resolve names to the objects the new load built, the way a Unity scene does.

Today the SceneLoading hook runs each line of the scene's text file. The "prefab" command finds a GameObject and hands it to EngineHost.MakePrefab, and the object stays alive as an asset. Roots() gathers every GameObject from Resources.FindObjectsOfTypeAll with no parent and orders them by name, and Find resolves paths against that list. Once a scene loads again, its file recreates objects with the same names. The old prefabs still show up as roots, and the name ordering can put a stale prefab ahead of the new object. So a later "prefab", "set" or "click" can land on the wrong one.

I could destroy the earlier prefabs on reload. But other code probably still instantiates from them, since they are assets, so they must survive. Instead I'll track which roots each load turned into prefabs. When a new load starts, that set moves into a set of earlier prefabs, and Roots() skips anything in it. Prefabs made by the current load stay findable, because later lines of the same scene file may refer to them by name. The move happens before the file's lines run, so the new "prefab" commands fill a clean current set.

Edge case: the first load has no earlier prefabs, so lookups behave as before. Tests should pin down a second round after returning to a scene. One should start a second round and check that exactly one CRRobber exists. Another should kill an enemy in the next round and check the kill count. Both should check that no "Exception" lines appear in the log.